The default threat status and movement type on navigation paths still use the old enemy classification values, Low and Ground. The enemy type data now uses a reworked set of categories, so new paths should default to the general threat level and on-foot movement.

NavigationPath has two serialized public fields that feed its read-only properties. They are m_threatStatus, which defaults to EnemyTypeData.ThreatStatusType.Low, and m_moveType, which defaults to EnemyTypeData.eMoveType.Ground. Other files in the change probably rename or rework those enums in EnemyTypeData, which would mean Low and Ground are either gone or no longer the sensible baseline. I'm only changing the field initializers, to General and OnFoot. The ThreatStatus and MoveType getters stay as they are, so callers see no difference.

I'll pick defaults from the new categories rather than add mapping logic here, because the fields are plain defaults and have no translation layer. One edge case matters: serialized paths already saved in scenes or prefabs store enum values, probably as integers. If the enum ordering changed, those assets may now read as different members, so they still need a look. A test should check that a newly created NavigationPath reports General and OnFoot.